The administration module's docking view can throw a null reference error when the active pane changes shortly after a pane is opened, if no opened pane is being tracked and the previous active pane was empty. Pane activation changes in that situation should simply be allowed to stand, without crashing.

The activation-change handler tries to undo an unwanted activation shift that happens right after a pane opens. If less than 50 ms have passed since lastPaneOpenTime and e.OldPane equals lastOpenedPane, it calls lastOpenedPane.Focus() and sets DockSite.ActivePane back to it. The condition never checks lastOpenedPane itself. When lastOpenedPane is null and e.OldPane is also null, which probably happens when nothing was active before, the equality holds. If that falls inside the time window, Focus() is called on null and throws. lastOpenedPane is probably null when a recorded open did not leave a pane behind, or when it was cleared in the meantime. The code that sets and clears it still needs a look.

I am putting a null check on lastOpenedPane first in the condition, so the rest short-circuits. With no tracked pane there is nothing to restore, so the activation change should stand. I considered checking e.OldPane instead. That would skip exactly the same cases, since a restore needs the old pane to equal the tracked pane, but guarding the thing actually dereferenced is the clearer fix. A test should fire an activation change with a null old pane within 50 ms of an open while lastOpenedPane is null, and expect no exception and the new pane to stay active. It should also confirm the existing restore still happens when lastOpenedPane is set and loses activation inside the window.